The enemy scripts spell out many engine types by their full namespace path. This includes `UnityEngine.NavMesh`, `UnityEngine.NavMeshHit`, `UnityEngine.NavMeshAgent`, `UnityEngine.AudioSource` and `UnityEngine.Collider`, while the rest of the code uses short names. The long names are noisy and inconsistent. They also tie each use to one exact namespace location, so the file's imports cannot decide where a type comes from. The melee guard, officer, droid animator and chopper-scene health scripts should refer to these types by their plain names. Navigation, audio and collider behaviour should stay exactly as it is.

In the melee guard controller, `m_defaultNavMeshLayer` is built from `UnityEngine.NavMesh.GetNavMeshLayerFromName("Default")`. Three movement routines each declare a `UnityEngine.NavMeshHit` and call `UnityEngine.NavMesh.SamplePosition`: the random wander, the wander refresh when `remainingDistance <= stoppingDistance`, and the panic flee to a point 10 m behind the enemy. The `meleeHitAudio` field is typed as `UnityEngine.AudioSource`. The officer controller repeats the same NavMesh pattern. The droid animator types its `agent` field and its `GetComponent` call with `UnityEngine.NavMeshAgent`. The chopper-scene health override returns `UnityEngine.Collider`.

The qualification is the problem. Each use is bound to a fixed namespace path and does not follow the file's using directives. That is inconsistent with the rest of the code, where `Vector3`, `AudioClip` and `Transform` appear unqualified. It also means that if the navigation types resolve from somewhere other than the root `UnityEngine` namespace, every hard-coded path breaks separately. With plain names, resolution happens in one place, at the top of the file. I still need to check that each touched file imports whichever namespace supplies `NavMesh`, `NavMeshHit` and `NavMeshAgent`.

I am deliberately not stripping every `UnityEngine.` prefix. `UnityEngine.Random.insideUnitCircle` and `UnityEngine.Random.Range` stay qualified, probably because a `System` import would make a bare `Random` ambiguous with `System.Random`. A sweeping find-and-replace would risk exactly that. So the edit is limited to the type names that have no such clash. The signatures stay the same: the `GetCollider` override still overrides the base method, and `SamplePosition` keeps its distance arguments, which are 10 in the guard and `fleeDistance` in the officer flee. The serialized public fields `meleeHitAudio` and `agent` keep the same underlying type, so inspector assignments should survive.

Since this is a naming cleanup, the check is mostly that everything compiles. It should build without ambiguity errors, and no qualified NavMesh references should be left in other enemy scripts. A play-mode test should confirm that guards and officers still wander, flee and reposition onto valid NavMesh positions on the "Default" layer. It should also confirm that the droid animator still finds its agent through `GetComponent` when the field is unset.